The second element of each entry in `HttpSysBindingKeys` is named `Endpoint`, but it holds a registry key path such as the `SslBindingInfo` or `SslSniBindingInfo` key under the HTTP service parameters. The misleading name invites misuse. The field should be named for what it actually holds.

`HttpSysBindingKeys` is an array of named tuples pairing a binding kind ("ip", "sni", and so on) with a registry path under `SYSTEM\CurrentControlSet\Services\HTTP\Parameters`. The second element is called `Endpoint`, which suggests an IP:port or URL rather than a registry location. Sibling constants like `HttpSysParameters` and `RemoteDesktopStations` are plainly paths too, so `Path` is the natural name. Renaming the tuple element is cheaper than wrapping it in a new record type, and it keeps the initializer values exactly as they are.

Tuple element names are compile-time only, so the stored data and runtime behaviour do not change. Any code that reads `.Endpoint` from these entries will stop compiling, though, and needs to switch to `.Path`. No other file changes alongside this, so I still need to check whether such callers exist, or whether they deconstruct positionally, which the rename would not affect. No new test is needed beyond the existing build passing.